When a ball misses and stops on the ground, the missed-ball handling keeps running every frame, so the miss notification can be scheduled repeatedly instead of once. Separately, the arc used to return the ball bends oddly because its midpoint anchor is computed spherically. The miss should be reported exactly once, and the arc should peak halfway between its endpoints.

In BallMissed's Update, the else branch handles the moment the ball comes to rest. It disables rotateBall, corrects the ball's position when lifting it off the ground, and then probably schedules the notification further down. Nothing stops Update from reaching that branch again on later frames, so the scheduling repeats. The simplest fix is to set enabled = false on the component right there, next to disabling rotateBall. Once the component is disabled, Unity stops calling Update, so the branch runs once. Whatever re-enables the component for the next ball still needs a check in the other code, since it now has to set enabled back to true.

getAnchorPoint uses Vector3.Slerp to find the midpoint of origin and destiny. Slerp treats positions as directions from the world origin and interpolates their angle and magnitude, so the result is generally not the midpoint of the segment between them. Lerp at 0.5 gives the true midpoint. baseHeight times multiplier is then added to the y value, as it is now. A test should confirm that the anchor lies exactly halfway in x and z and that the notification fires only once per miss.